While a chain is running, the score label does not show the chain correctly. At the base multiplier of 0 the chain's points add nothing to the display. When the multiplier changes, the label keeps its old value until something else refreshes it. Players should see the live score at every moment.

Today refreshScore writes __total_score plus CurrentChainPoints times CurrentChainMultiplier, cast to int and padded with D10. A multiplier of 0, probably the starting value, zeroes the whole chain term, so points earned in a chain do not appear. The CurrentChainMultiplier setter calls refreshMultiply and the achievement check but never refreshScore. A multiplier change alone therefore leaves the score label stale.

I will treat the multiplier as a bonus on top of the base, so the displayed chain term becomes CurrentChainPoints times (1 + CurrentChainMultiplier). I will also call refreshScore in the setter, before refreshMultiply, so both labels move together. I still need to check where the chain is banked into __total_score: it should use the same factor, or the label will jump when a chain ends. The int cast still truncates, as before. A test should pin down two things. With multiplier 0 and some chain points, the label shows total plus those points. Changing the multiplier alone updates the label.